The label's config call to `TextUtils.EscapeTextInternal` passes its last argument by the name `escape`. That name is tied to the helper's signature, and the project is moving to plain static calls with positional arguments. The call should keep working with the same text output.

Right now the label builds `config.text` by calling `TextUtils.EscapeTextInternal(this.RenderText, this.AllowHtml, this.UseMnemonic, escape: true)`. The tab page calls the same helper with `forceBr2NewLine: false` in the same position. So two call sites label the fourth parameter with different names. At least one name probably does not match the real signature, and a named argument that does not match fails to compile. The tab page call is being changed to a positional static call. I'll do the same here: pass `true` by position and drop the name. I'm not renaming the helper's parameter to fit either caller, because that would touch its signature and every other caller. The positional form works whatever the parameter is called.

The value stays `true` and `AllowHtml` and `UseMnemonic` stay as they are, so escaping should not change. The mnemonic line and its `!AllowHtml` guard stay the same. I still need to check that the fourth parameter in the current signature really is the flag this `true` was meant for. A test should confirm the label compiles. It should also confirm that `config.text` for plain text, HTML, and text with an ampersand mnemonic comes out the same as before.